The red packet panel's coverage is weak. The current test creates the panel directly and calls the message handler to send, so it never proves that a player can open the panel from the in-game button and see packets the server lists. It also never proves that the confirm button sends the amount and share count the player actually chose. I want a test that drives the panel through its real UI path, from opening to reading the list to sending. It should also check that a guild packet is refused when the player has no guild.

Today the red packet check lives with the shop tests. It expects the panel's creation to send a request with kind 2, and it sends a packet by calling MessageHandler.OnLogicSendRedPacket with arguments it picks itself. That bypasses everything the player touches. The button path, the list rendering from a CLIENT_MSG_RED_ENVELOPE reply, the send dialog's defaults from the rule, and the guild check all go untested. A broken count field or a wrong minimum copper value would still pass. So I'm moving the coverage into the social tests and rewriting it as a UI-driven scenario. The old method goes away rather than living beside the new one.

The new test opens the panel through the RedPacketBtn under FunctionBtns. It then feeds a world list (kind 0, count 2, then per packet a uid, sender, shares left, blessing and password) and asserts two RedPacketItem rows under the scroll content. One packet has zero shares left, so I'm pinning that empty packets are still listed. Next it clicks SendGuildRPBtn and uses SendsNothing to assert that no kind-0 red packet message goes out when there is no guild. After that it opens the world dialog and presses Add once on the count field. The rule's least shares is 5 and one step is 5, so the count becomes 10. It types "luck" as the blessing and confirms. The expected send is 239 with int 0, int 0, int 100, int 10, "luck" and an empty password. The 100 is the rule's least copper, unchanged because the amount is never touched. Last, it closes through the CloseBtn.

I'm taking the rule values from what the dialog should default to. If the rule table differs, the exact ints will need a look. The UI paths also need checking against the prefab hierarchy.